Cancelling a stock-in popup for an item under one parent line currently throws away the rack rows already confirmed for the same item under a different parent. Saving the first parent then posts nothing, or the wrong amount, and stock ends up wrong. A cancel should only discard the rows of the parent being edited.

In this test the item has 4 units on Racks[0] after the earlier stock-out attempt. I open the receipt popup with ParentId 1 for 3 units and apply it. I switch to ParentId 2 and open it again for 5 units, but the user closes it without applying, so ShowPopupIn returns false. Then I go back to ParentId 1 and save. The stock should be 7. The cancel path is probably where the fault lies. When a popup is abandoned, the cleanup seems to remove the item's rows from the stock view by item alone, so the rows held for parent 1 are lost too. I still need to check exactly how the rows are filtered there.

I want the cleanup to match on item and parent together, the same way the rows are tagged when they are created. I don't want to disable the cleanup, because then the cancelled parent would leave stale rows behind. The test pins the saved quantity to 7m on Racks[0]. That proves the parent 1 rows survive and that nothing from the cancelled 5 leaks into the save.